The views have confusing names: the embedded browser control has a meaningless numbered name, and the two cookies in the cookie setup are just numbered. The server-list view also has misspelled identifiers. Names should say what they hold, with no change in behaviour.

Right now `load` sets `Browser123.Address`. `SetCookie` takes the shared global cookie manager, builds two `Cookie` objects called `cookie` and `cookie2` (named "csrftoken" and "sessionid"), and sets both on `Global.BASE_URL`. Renaming the locals after the cookie each one carries is purely local. Renaming the browser control is not: its declaration, probably the x:Name in the view's markup, and any other references have to change together, and I still need to look for those. I'm keeping it a rename rather than restructuring the cookie code, such as a helper, because two cookies don't justify one.

In the server-list view I'm fixing `priviousSeletedItem` and `convertServerStauts`, including the comment that names it. I'm also shortening the `Ikev2VPN.Common.Global` references to `Global`, which needs a using directive for that namespace to be in place. A test should check that `load` still sets the address and that both cookies keep their names and values.